The class that represents a single client connection on the FTP server is named `ztlmo`. That name says nothing about what the class does. It is split across many partial files and is referenced from the server's accept loop, the command definitions and the command execution code, so readers keep running into an opaque name. The same goes for its nested async state-machine structs (`ij`, `ik`, `il`, `iz`, `ja`, and so on). I want the session class and those nested types to have descriptive names so the code is easier to navigate and review. Behaviour must stay exactly the same.

Today `ztlmo` is an internal partial class in namespace `wstin`. It implements `bphfd`, `IDisposable`, `fffhi` and `vdacx` and holds a client's control connection, data-connection TLS checks and command dispatch. In this file it appears in the partial declaration, in the returns of the static failure markers `sjmae`, `izbyh` and `nflzx` after data-connection TLS setup fails, and in the `hswqm` helper thrown on an unexpected state. The class comment already reads "Represents a session with one client", so `FtpSession` is the obvious name.

This is a pure rename. A partial class must have the same name in every declaration, so every partial file has to change together or the build fails. I also need to update every outside reference: the constructor call and the cast in `OnSessionClosed` in the server, `ksyky(ztlmo context)`, and the `Func<ztlmo, string, string, Task>` field, property and constructor parameter on `hlxgl`. I'll qualify the static failure markers as `wstin.FtpSession.x` to keep the existing explicit style rather than dropping the prefix. The static constructor and instance constructor take the new name. The nested state-machine structs get names that match their commands (`FeatStateMachine`, `NoopStateMachine`, `AcctStateMachine`, `SystStateMachine`, `OptsStateMachine`, `CdupStateMachine` and so on). The generic arguments passed to `acqnx` need the same update.

I'm not using a type alias, because it would leave the opaque name in place. No log text or reply strings change, and the fields and methods keep their current names. A test doesn't need new assertions. The existing suite should compile and pass unchanged, especially the TLS session resumption paths and unknown-command handling. I'll also grep for any leftover `ztlmo`, including reflection or string-based lookups, which the compiler would not catch.